When the Flash2 configuration form is reopened, some controls do not reflect the saved settings. A fixed pressure still shows "Initial value:". The pressure and temperature value boxes stay enabled even when their spec checkboxes are off. The initial-basis lists also offer choices the saved basis rules out. The form should open exactly as the user left it, with no re-picks needed.

During form initialisation, boolInitForm is set, so the change handlers for the spec checkboxes, the pressure spec and the init-basis combos return early. Those handlers are what set the lblpress caption, enable txtpress, txttemp and their labels and unit combos, and prune the _cboinitbasis_1 and _cboinitbasis_2 item lists. As a result, a freshly loaded form keeps designer defaults. The existing holdup test has to pick "Fraction" and then "Holdup" by hand before _cboinitbasis_2 shows only "Total". I could clear boolInitForm early or call the handlers directly, but they probably also write back to the model or call Check_DOF, and that is unwanted during load. So I repeat only the display state just before Check_DOF. The caption follows ControlContext.p.spec. The enabled states follow Chkpspec and Chktspec. "Holdup" is dropped from list 1 unless basis 2 is "Total". A "Holdup" basis restricts list 2 to "Total".

I still need to confirm this mirrors what the handlers do in each of these cases. Tests should pin down several things. Both value boxes are disabled when the specs are unchecked. A vapor basis without totals leaves list 1 as only "Fraction". A Fixed pressure reopens as "Fixed value:" with txtpress enabled. In the holdup test, the manual re-picks can go.